The weapon-model code and its callers hold a WeaponBase and need to toggle the first-person model, ask whether the weapon is busy, and read the owner's sprint speed, but WeaponBase lacks these. Its telescope states also do not match the names callers use (Normal, ZOOM). These must compile and behave consistently.

Today WeaponBase exposes only a virtual IsHUDXXX that returns false. ShowFirstAttachment exists only on Weapon, as a non-virtual method, so code that holds a WeaponBase cannot reach it. ETelescopeState has None and AimModel. I'll add an empty virtual ShowFirstAttachment on WeaponBase, since a weapon without a first-person model has nothing to show, and make Weapon's version an override. IsBusy will be a plain property that forwards to IsHUDXXX rather than a second virtual, so subclasses that already override IsHUDXXX keep working with one source of truth. GetRushFactor returns 0 when OwnerPawn is null. Otherwise it indexes OwnerPawn.moveSpeedRate by the byte value of MoveParam.moveState. I still need to check that the table covers every state and holds 0 for plain speed, as the doc comment claims.

For the enum I'll rename AimModel to ZOOM and add Normal as an alias of None. Any remaining AimModel uses must be updated. A switch that lists both None and Normal would then have duplicate case labels and fail to compile. Tests should check that GetRushFactor returns 0 with no owner, that IsBusy tracks an overridden IsHUDXXX, that ShowFirstAttachment through a WeaponBase reference still toggles a Weapon's model, and that ETelescopeState.Normal equals None.